The sales order code no longer compiles against the current shared parameter, connector and default-value types. It refers to enum members that the present definitions probably do not have, such as `TrueFalseErrorType.ErrorValue` and `SearchParam_SortByTypes.Rem_Key`. It also calls the default-value lookup without saying which kind of value it wants.

The sales order class and its neighbours need to build again, with the same behaviour:
- accepting a quote still confirms the order,
- the despatch prompt still appears when configured,
- database errors are still reported.

Until then, nothing that depends on sales orders can be built or shipped.

In `clsSalesOrder` the quote-acceptance path looks up the financial status with `GetParamID("SALES_ORDER_FINANCIAL_STATUS", 5, "7", …)`, sorted by `Rem_Key`. It then reads `DESPATCH_AFTER_ACCEPT_QUOTE` through `_typDefault.GetValue` with only the key. Two later methods branch on `DatasetIsEmpty` with a `Case TrueFalseErrorType.ErrorValue` arm that calls `Err_Handler`. These names probably no longer match the current enums, and the build fails there.

The fix is to move each reference to the member that means the same thing now. The `Error` member replaces `ErrorValue`, and the `True` and `False` arms stay as they are. For the status lookup I sort by `ID` instead of `Rem_Key`. For the despatch setting I ask explicitly for `clsDefaultValueVar.EnumReturnValue.DefaultValue`, since the stored default is what gets compared against the Yes description. The code already points the other way: `GetValue_DefaultValue` is used elsewhere for this kind of read. Here I keep the existing `GetValue` call and pass the return kind, so the `_typDefault` caching stays untouched.

The risky spots are behavioural, not syntactic. Changing the sort key on the status lookup could change which row `GetParamID` returns when more than one matches. I still need to confirm that sorting by `ID` yields the same status ID as before for the "7" entry. For the despatch check, both sides go through `Val`. If the default is stored as text while the Yes value comes back as a description, the comparison could quietly become 0 = 0 and always prompt, or never prompt. That needs a look at the stored values. In the `DatasetIsEmpty` branches, the error arm keeps the same handler calls and its existing fallback returns. Only the enum name changes.

The same renames need to reach the other classes that use these enums, including the print classes that still use `Shared_Error`, `No_DBConnector_Error` or old sort types. Otherwise the project still won't build.

Beyond a clean build, tests should pin down three things:
- accepting a quote sets the linked order to Confirmed and records the expected financial status ID;
- the despatch prompt appears exactly when `DESPATCH_AFTER_ACCEPT_QUOTE` is set to Yes;
- a failing dataset query still reaches `Err_Handler` and returns the default value.